Saving analysis arguments can crash when the stored DynamicColumns entry deserializes to null, or when the current dynamic column list is null. A missing list should be treated as an empty one, so that it compares cleanly and a change is still detected and written back.

Right now, when argsDictionary has a "DynamicColumns" key, the code deserializes the stored value with TypeSerializer.DeserializeFromString<string[]>. It then calls SequenceEqual on the result, passing dynamicColumns directly. Two things can fail here. If the stored string deserializes to null (probably an empty or "null" value), calling SequenceEqual on it throws. If dynamicColumns itself is null, SequenceEqual throws as well. Either way the save breaks instead of just comparing the lists.

I'll keep the ordered comparison the existing comment describes, and coalesce both sides to empty collections before comparing: an empty string array for the stored value and an empty List<string> for dynamicColumns. I'll also update the comment to say that null compares as empty. One consequence is that null against an empty list no longer counts as a change, so nothing is rewritten in that case. When a rewrite does happen, it still serializes the original dynamicColumns, which may be null.

Tests should cover four cases: a stored null with current empty (no change), stored null with current non-empty (rewritten and isArgsChanged set), current null with stored non-empty (rewritten), and reordered columns (still a change).